The recorder UI no longer builds against the updated core library. Opening a log in the viewer fails to compile because file readers now need to be given the application's service provider when they are created. The viewer should again open and load recorded files through that provider, so that readers get the same services the rest of the UI already passes around.

The viewer's static Load method already receives an IServiceProvider, along with the file name, bunch sizes, progress and cancellation token. It ignores it, though, and opens the file with RecorderStreamReader.Create(fileName) alone. The core reader factory now takes the provider as well. The merge and export code elsewhere in the UI is moving the same way: RecorderStreamReader.Create and RecorderStreamWriter.Create both get the provider, and the old habit of setting ServiceProvider on the text writer after construction goes away. So the fix here is small. I pass the serviceProvider parameter that is already in scope into Create. I don't resolve anything from it myself or add a new parameter. That keeps every reader construction site consistent. It also means a null provider would reach the reader unchanged, so I should check that the callers of Load always supply one.

While I'm in this file, the two MRU list fields spell out Lorvinor.Recorder.RecorderUI.Model.MruList in full. I'll shorten them to MruList, which needs the Model namespace to be resolvable here; I should confirm an existing using covers it. I'm also adding the Microsoft.Extensions.DependencyInjection using, as the sibling view models do. A useful test opens a recorded file through Load with a real provider and checks that events come back in bunches and that the reader is disposed.